The interest and late-fee ("juros/multa") message helpers used when printing a receipt on the Elgin printer are being reorganised, and this printing path reaches them explicitly through the parent class. After the reorganisation the receipt must still print these messages exactly as before: once per payment normally, or a single combined message when they are unified, with nothing printed for an empty payment list.

Right now the Elgin receipt routine advances the paper, loads the payment details with ListaDetalhesPagto, and asks base.UnificarMensagensJurosMulta whether the messages should be merged. Inside the loop it skips per-item messages when they are unified. Otherwise it calls base.TemMensagemJurosMulta with width 64 and prints and advances the paper for each message. After the loop it prints one combined message from dp, which the comment says is null when the list is empty or null. The `base.` qualifier forces the parent class's implementation and skips any same-named member declared in this class. So once the helpers change place or get a local version, which is probably what the related changes do, these calls either stop compiling or quietly go to the wrong implementation.

I'll drop the qualifier on all three calls so normal member lookup finds whichever implementation is actually in scope. I'm not adding a local wrapper that forwards to base, because that would keep the coupling I'm trying to remove. I still need to check that the implementation these calls now reach accepts a null dp in the unified case, as the parent one presumably did. A test should pin down three things: one message per payment when not unified, a single message when unified, and no message and no crash for an empty or null payment list.